The generated test scenes look complete but cannot actually be played. There is no way to move or aim, guns do no damage, and the survival scene never spawns any enemies. Zombies are not on a separate team, so players probably cannot hurt them. Zombie spawn points sit right on top of the player spawns. The scoreboard is not in the pause menu, and the survival score has no visible text. I want the multiplayer, zombie and survival scenes wired up so a full match can be played end to end. That means moving, aiming, shooting, grenades (including flashbangs), kills and scoring.

Today the scene builder sets up a network game, a zombie game and a survival game, but only as furniture. Each gun gets just `currentAmmo` and `totalAmmo`. The grenade's HUD button comes from `JoystickPrefab`, which hardcodes the "grenade" names and the "GRENADE" label. The zombie prefab and its bot controller are plain copies with nothing marking them as zombies. `SpawnPoints` always lays out the same four points around the origin, so the zombie spawn manager's points coincide with the players'. Survival adds a `SinglePlayerGameManager`, a local controller, a player spawn manager and the HUD, and stops there. The scoreboard label hangs off the network client.

The gameplay code now needs values these scenes never give. `Shooter.Fire` reads `gun.rateOfFire`, `gun.range` and `gun.damage`, so I set all three. Damage and range scale with the gun's index so the guns feel different, and every gun fires 4 rounds a second. `CharacterBase.IsEnemy` treats zombie games as team games. With no `GameController`, as in survival, it also counts as a team game, so a zombie left on the player's team could never be hit. I put the zombie prefab on `Team.BAD` and flag the zombie bot controller with `zombie = true`. Grenades named "Flashbang" get `flash` set.

Input comes from `HUDController.ReadInput`, which reads `moveStick` and `aimStick`. The HUD therefore needs two more 3D joysticks besides the grenade button. Rather than copying the grenade builder twice, I turn it into a general `Joystick(name, label, parent)` that derives the knob, background and label names from its argument. The grenade button keeps its button name, label name and "GRENADE" label through the new helper, though its knob and background become `grenadeButtonKnob` and `grenadeButtonBackground`. I place the move stick on the left of the HUD and the aim stick on the right. `ReadInput` fires whenever the aim vector is non-zero. `CharacterBase` keeps the last aim when the stick is centred, so a released aim stick neither fires nor snaps the facing back.

`SpawnPoints` takes an offset so the zombie manager's points can sit 20 units further along x and z, in the far corner. That applies to the zombie game and to survival. Survival now builds a `ZombieSpawnManager`, because `SinglePlayerGameManager.SpawnEnemy` asks `ZombieSpawnManager.instance` for points. It also gives the game manager `enemyPrefab` and `enemyControllerPrefab`, which `StartGame` instantiates. Both scenes also call `Windows()`. The survival score counter gets a text label, which `SetScore` probably writes into. The `GameController` gets a `NetworkView`, since it probably sends RPCs now; I should check what it sends.

The scoreboard moves from the client to the pause panel as `menus.scoreboardText`. That assumes the menu controller now has that field and fills it. The client's use of its own `scoreboardText` needs a look so nothing still reads the old reference. The order of setup comments in the network scene (HUD before client, zombie game last) must stay as it is.

A test should pin down several things. The zombie prefab is on `Team.BAD` and its bot controller is flagged as a zombie. Every gun has positive damage, range and rate of fire. The HUD has move and aim sticks with knob, background and labelled collider children. The grenade button still carries the "GRENADE" label. Only the flashbang sets `flash`. Zombie spawn points are offset by 20 on x and z from the player points. Survival has a zombie spawn manager and a game manager with both enemy prefabs set. The pause panel contains the scoreboard label.